In IsMaintananceToolCompatible, the local that holds the parsed required version is misspelled as "compatibleVerion". This makes the code harder to read and search. Fix the spelling in that method without changing how compatibility is decided.

In IsMaintananceToolCompatible, the method parses InstallerUtilities.GetCompatibleversion() into a local called compatibleVerion. That local is used again in the CompareTo check, which returns Incompatible only when the required version is strictly greater than InstalledImVersion. The misspelling is a readability wart and trips up anyone searching for "compatibleVersion". I only want to rename that one local, in its declaration, its out argument to Version.TryParse and its use in the comparison. The logic stays exactly as it is, including the comment's rule that an unparsable installed version counts as Compatible.

Other odd names are nearby: the MaintanaceToolCompatibility type, the method name itself, GetCompatibleversion and the capitalised InstalledImVersion local. I'm leaving them alone. Renaming the public ones could break callers elsewhere, and that is a separate, larger change that would need a look across the project. Because the local is method-scoped, nothing outside the method is affected. Behaviour is unchanged, so I don't need a new test. The existing cases for lower, equal and higher installed versions should still pass as they are.